Callers of the framework's select-query helpers, ExceuteSelectQuery and ExceuteSelectQuerySameSession, wrap every result in an explicit cast to List of the DTO type before they can use it. This is repeated across the overtime, adjustment, leave, pay-process, employee and report data-access code. It clutters each call site, and it defers any type mismatch to a runtime cast failure instead of a compile error. Callers should get a typed list straight from these calls. Paging, counts and ordering must behave exactly as they do now.

In the overtime data-access code, three query sites cast what objBaseDAL.ExceuteSelectQuery returns to List of OverTimeDailyDTO or List of OverTimeDTO. Two pass FirstNumber and MaxResult for paging. One passes -1 and -1, which its comment says requests the full list. The cast is the only way these lines use the call as a List, so the helper's declared return type probably does not already say List of T. Each caller then relies on a runtime cast being right. The same pattern repeats across many other DAL files, including the SameSession variant.

I want the query helpers to declare List of T themselves so every call site can drop the cast. I'm keeping the declared variables as List of T rather than moving to var or an interface type. The code after these calls reads Count and indexes into the result, and elsewhere results go into SerializeJson for a List type. A narrower type would force changes in that downstream code for no gain. Once the cast is gone, a mismatch between the helper and its callers becomes a compile error.

This has to reach every caller of both helpers, including overloads that take an extra EventLogDTO or null argument. A stale cast on a List of T return would compile but be pointless. A caller that assigns to some other type could stop compiling, so I still need to check the call sites I'm not editing by hand. Behaviour should not move. The query strings, paging arguments, Commit and Rollback calls, and the loops over lstOverTimeDailyDTO stay as they are. A test should confirm that a paged overtime query and the -1, -1 full query return the same rows and counts as before.